Two editor tests build the same small scene by hand: a mini planet, a wind area marked by two corner clicks, an obstacle and a secret. Each test repeats the exact same key presses and click positions. When one copy is tweaked, for example a position or tool key, the other can quietly drift and stop matching. Both tests should build that scene from a single shared description, so they always place the same objects at the same spots. What each test checks afterwards, and everything the round-trip test places besides, should stay as it is.

Both `Every_tool_places_its_object_and_F12_F10_F11_give_back_the_same_level` and the later test that walks the `under` crosses spell out the same steps. They press F2 and click at 300,300. They press F3 and click at 400,400 and 600,500, where the first Space marks the wind area's corner. They press F5 and click at 800,100, then press C and click at 900,100. I'll move that run into one static helper on `EditorTests` that takes the `play` instance, with a comment naming the four objects, and call it from both tests. The helper reuses the existing `At` and `p.Frames` calls, so the inputs stay exactly the same.

In the second test the steps already run back to back, so calling the helper there changes nothing. The `under` array still lines up with the F1 click, the planet, the wind area, the skipped null entry, the obstacle and the secret, in the same order. The first test is different. There, the F4 animation pick and its click at 700,100 sit between the wind area and the obstacle. Pulling the block out whole moves that animation placement after the secret. I could split the helper in two so the old order is kept. But the round-trip test compares the level saved with F12 against the level reloaded with F10 and F11, and it should hold whatever order the objects go in, so I'd rather keep one block. I still need to check that its assertions don't count on object order, and that the F4 file dialog doesn't depend on the obstacle or secret not existing yet.

No other code has to change. The test still needs to pin down that both tests still pass and place the same four objects. The second test's cross positions should still hit the right objects.